Every instance of this product/document-type control stays in memory forever once created. The event aggregator subscription holds the view model strongly, so closed screens never get collected and keep receiving events. The control should be released normally once it is gone. Separately, a document-type reply that arrives before a product is selected should leave the selection empty instead of throwing.

In the constructor, the view model subscribes to ProdutoTipoDocumentoOldSelectedEvent with keepSubscriberReferenceAlive set to true. That means the aggregator keeps a strong reference to OnTipoDocSelecionado and, through it, to the whole view model. The comment there even says the aggregator holds this view model alive. Every control created this way leaks, and dead instances keep getting the event. The GUID filter drops replies meant for other instances, but it does not free anything. The fix I want is to pass false, so the aggregator holds a weak reference and the subscription goes away when the view model is collected. I also need to rewrite the comment so it stops describing the old behavior. An explicit Unsubscribe on dispose could work too, but I'd need a reliable teardown hook on this control, which I haven't confirmed exists. The weak reference is the smaller change. With ThreadOption.UIThread plus a filter, Prism should keep the handler and filter delegates weakly once the flag is false. I should probably still check that the lambda capturing this does not end up rooting the instance.

Because the view model can now be collected while events are still arriving, and because a reply can land before any product is chosen, the handler should not touch ProdutoSelecionado.CO_SEQ_PRODUTO when ProdutoSelecionado is null. I'll add that to the existing condition, which already requires a non-empty dsTipoDoc and coProTipoDocPai > 0. Tests should cover three things. First, the view model can be garbage collected after its last reference is released. Second, an event carrying another instance's GUID is ignored. Third, a matching event with no selected product leaves the selection unset and does not throw.